The item print settings page (ItemPrintSettings) has no test for being opened with isTip=1. In that case it should pick the root item class and list its items right away. Without a test, that opening path could break unnoticed.

The existing test in this class covers the postback that switches the tree selector, and checks that the supplier tree shows "[0001]默认供应商". Nothing checks a plain GET to ProCode/Bas/ItemPrintSettings.aspx with menuId=B1&isTip=1. That is the entry point where the page is expected to select the root class on its own and render the item grid without any postback. If that initial selection or the item binding stopped working, the page would probably still load, and no existing test would fail.

I'll add one Fact that does a GET through _site with that query string and asserts that the response contains the barcode "690000000001". That string probably belongs to an item under the root class in the test data, and I still need to confirm that the seed data contains it. Checking for a concrete item is better than checking for the grid markup, because an empty grid would also pass a markup check. No production code needs to change for this.